In MGBossController_OLD, two foreach loops use loop variable names that read poorly. In the bullet-speed loop the variable is called `shot` even though it is a key/value entry, and in SetColorChangeAmount it is the single letter `c`. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

The bullet-speed loop goes over oriBulletSpeed, a dictionary from UbhBaseShot_OLD to float. For each pair it sets Key._BulletSpeed to Value times combinedMult. The loop variable is named `shot`, yet it is the whole pair, so `shot.Key` reads as if the shot had a shot inside it. Calling it `entry` says what it really is. In SetColorChangeAmount, `c` iterates colorChange, setting _Tolerance and calling UpdateChildren. A name like `colorChanger` says what each item does.

This is a rename only. I could also deconstruct the pair or use `var`, but that would change the shape of the code and may depend on the language version. Plain renames keep both loops the same apart from readability. Both variables are local to their loops, so nothing else in the file needs to change. No new test is needed. Existing behaviour, the bullet speed scaling and the colour tolerance updates, should stay exactly the same.